The option menu items in the sitemap editor's menus leak. Each time an option is checked it gets a fresh bullet bitmap, and the bitmap it had before is never freed. Each time an item gets a new owner it attaches another CheckedChanged handler without detaching the earlier one, so handlers stack up. Both should be cleaned up so long sessions don't pile up GDI objects or fire duplicate handlers.

In the Checked handling of ToolStripOptionMenuItem, I replace Image with a new 16×16 Bitmap and draw the bullet glyph on it. When the item is unchecked I set Image to null. In both paths the previous bitmap is dropped without being disposed, and the code comment even admits it. The fix is to capture the current Image before either branch runs, then dispose it after the new value, or null, is assigned. Disposing only after the swap means the ToolStrip never holds a disposed image. The null case is skipped. I'll update the comment so it no longer says the old image leaks.

OnOwnerChanged subscribes OwnerMenuItem_CheckedChanged on any owner that is a ToolStripMenuItem with CheckOnClick, and it never unsubscribes. An item that is re-parented, or moved back to the same parent, ends up with handlers stacked on it. I'll keep the last owner in a field, detach from it first, then attach to the new parent if it qualifies. I'll store the parent even when CheckOnClick is false. Detaching a handler that was never attached does nothing, so that is harmless. A test should check that repeated owner changes leave a single handler, so one toggle of the owner triggers one update. It should also check that toggling Checked several times leaves earlier images disposed.